When a sales rep registers a new customer and types a ZIP+4 code such as 98032-1234, the account should be stored with only the five-digit ZIP (98032). Today the extended code isn't handled consistently. Postal data should stay clean whichever way it is entered.

The sales-rep registration test currently types a plain five-digit ZIP, 98032, into ZipCodeEntry, taps CONTINUE, checks for the ShoppingPage screen and tabs, and checks that an account for new.neighbor@example.com exists before checking the coupon, rep name and source. Nothing there covers a customer who enters a ZIP+4. I want the ZIP entry to keep just the first five digits, so the stored Postal value comes out as 98032. The consumer "GET STARTED" flow needs the same behaviour, with Settings.ZipCode ending up as 98032, so the rule probably belongs in shared zip handling rather than in each page.

I'll change this test to type 98032-1234 and assert customer.Postal equals "98032". That assertion also stands in for the NotNull check, because it fails anyway if the account is missing. The existing validation messages for empty or short input, such as "9803", should still appear unchanged, and the theory cases for them are worth rechecking. The coupon, sales-rep and source assertions stay as they are.